The generated web services need more from a business component than it offers today. A component can only be read by its primary key, but clients usually identify a row by its identifier columns. Search values arrive from clients as text and must be matched against numeric, decimal or date columns without depending on the server's culture. Callers outside the component, such as collections and generated service code, also need to group several operations in one transaction. Without these, the web-service layer cannot load, search or transact through components.

At present `LoadByKey` prepares row access and asks `GetKeyClause` for a WHERE clause. That clause is built strictly from `oTable.PrimaryKeyColl`: each key column becomes "COL = @COL", with its parameter taken from `GetParameter(oColumn)`. That parameter method maps the column's one-letter `DataType` to a `DbType` and reads the value the component holds. So the only single-row read goes through the primary key, and the only way to produce a typed parameter is from a value already stored in the component. `BeginTransaction`, `CommitTransaction` and `RollBackTransaction` are protected, and `GetTableName` is private, so nothing outside the class can use them.

For reading by identifier columns, I don't want a second copy of the select logic. I'll move the body of `LoadByKey` into a private `LoadBy` that takes a list of column names, where null means the primary key. `LoadByKey` passes null. `LoadByID` passes the `ColumnName` of each entry in `m_aIDColumns`, or null when that list is empty, so a table without identifier columns behaves exactly like `LoadByKey`. `GetKeyClause` gets an overload that takes the column list. The existing three-argument form stays and delegates with `PrimaryKeyColl`, so its other callers are unaffected. The clause still looks each name up in `oTable.Columns`, so I should check that identifier column names match those keys exactly. The parameters still come from values set on the component, meaning the caller sets the ID columns before loading.

For text search values, I'll split `GetParameter`. The instance method keeps its signature and behaviour: it passes DBNull when the column is null, otherwise the stored value. It now delegates to a static overload that takes the value explicitly. That overload does the same type mapping and, in the same switch, picks a CLR type. When the value is a string and the column is neither text nor binary, it converts with `Convert.ChangeType` under `InvariantCulture`. Then "1.5" means the same thing on every server, and dates parse predictably. DBNull and values that are already typed pass through untouched. Making the overload static and internal lets the collection's new `Load` build parameters from a client's `SearchFieldCollection`, whose parameters all arrive as `DbType.String` text. `GetTableName` becomes internal static for the same reason, since the collection needs to name the table in its own SQL.

The transaction methods become public so that generated service code and collections can open a savepoint around several component calls. They still return `NoProvider()` when there is no provider, so a caller without a provider gets a failed result rather than an exception.

There are edge cases to keep in mind. Text that cannot be parsed for the column's type makes `ChangeType` throw instead of returning a failed `Result`. Callers passing client text, probably the collection's `Load`, need a look at how they handle that. Columns of type "C" and "D" both become decimal. Binary columns never convert from text. I also need to make sure `System.Globalization` is imported for `CultureInfo`.

Tests should cover several things. `LoadByID` should read the row matching the set identifier values, and on a table with no identifier columns it should give the same result as `LoadByKey`. The static `GetParameter` should turn "12" on an "I" column into an int with `DbType.Int32`, and "1.5" on a decimal column into 1.5 even under a comma-decimal culture. A string column should keep its text, and DBNull should pass through. The public transaction methods should commit and roll back a savepoint from outside the component.